At the end of the run, the headless script ends the session by disabling the client object. The wanted behaviour is for it to end the session the way quitting the application does, so that the client's SessionClose goes out through the same path a real quit uses.

After the run prints its snapshot statistics, the script currently calls clientObject.SetActive(false). The comment there says that disabling the client sends its SessionClose, as leaving play mode does. That only exercises the disable path. It does not run the application-quit path that a shipped client goes through, where OnApplicationQuit is what sends SessionClose. The script also keeps the engine loop alive, so the run does not really end like an application exit would.

I'll replace the deactivation with EngineLoop.Shutdown() and reword the comment to say the session ends as quitting does. I still need to confirm that Shutdown actually raises OnApplicationQuit on the client component, and that SessionClose is not then sent a second time through any disable handler during teardown. A test should check that exactly one SessionClose reaches the server when the script ends.